The ad code in the AD class is hard to read. RequestInterstitial and the interstitial-showing code load the current ad partner from PlayerPrefs into a local named "random", but nothing about it is random. The reward-video handler also uses two single-use locals. The code should say what it means, and behaviour must not change.

In RequestInterstitial, a string is read from PlayerPrefs under the key "ADname" into a local called random. That value is compared to "PartnerA" to pick the interstitial ad unit id. The block after interstitial.Show() does the same read and comparison, then writes "PartnerB" back under "ADname" when the value is "PartnerA". So the value is the stored partner name that takes turns between partners. I'm renaming the local to partner in both places. I'm keeping the separate reads and not adding a shared helper, because that would widen a rename into a structural change. The "ADname" key and the "PartnerA"/"PartnerB" literals stay untouched, because the stored value has to stay compatible.

In HandleRewardBasedVideoRewarded, type and amount exist only to feed one print call, so I'm inlining args.Amount and args.Type. The concatenation converts Amount to a string on its own, just as the explicit ToString() did. That probably gives the same log text, but it's worth a glance at the output. A test should confirm that the ad unit id chosen and the partner alternation after Show behave as before.